The uninstall cleanup code is confusing to read. The local variable called `parentPath` actually holds the OPOS.NET subfolder, not a parent directory. `DirectoryEmpty` also uses an extra temporary for no reason. Tidy both so the cleanup logic reads correctly, without changing behaviour.

In the uninstall step, `NodePath` is built from the ProgramData folder plus MIVOLIX\UPOSDriverForFiscal. The variable `parentPath` is then that path with \OPOS.NET appended. So it names the child folder. That clashes with the comment right above it, which says OPOS.NET goes first because "its parent" can only be emptied afterwards. A reader could easily mistake which directory is being deleted. I'll rename it to `oposNetPath` and update its three uses: the `Directory.Exists` check, the `DirectoryEmpty` check and `Directory.Delete`.

`DirectoryEmpty` stores its result in a local `r` and then returns it. I'll return the expression directly. The conditions stay as they are: no files and no subdirectories, with the same short-circuit `&&`.

Nothing outside these spots needs touching, since the variable is local to this method. No new test is needed because behaviour is unchanged. Any uninstall check that an empty OPOS.NET folder is deleted and a non-empty one is kept should still pass.